The daily deliveries list (APPORTS.LISTE grouped by day) should show the newest day first, but when the date range crosses a month boundary the days come out in the wrong order, e.g. 30 September before 1 October. Users read this list from most recent down, so the order must follow the real calendar date.

With GROUPDATE "d", each row carries a display label such as "mer 30/9" or "jeu 01/10" and, in another column, a sortable key like 20260930. Inside a single month the current ordering looks right. Once the range spans two months, the newer month lands below the older one. The likely cause is that the sort uses the label or day/month parts rather than the full date. I still need to confirm where the ordering happens. The fix I want is to sort descending on the yyyyMMdd key or the real date. I do not want to change the label format, because the labels are what users see. Sorting on the full date also handles a change of year.

To test this, I insert two Chargement rows for an otherwise unused site Z, one on 2026-09-30 and one on 2026-10-01. I run the statistic over that range and delete the rows right away, before any assertion, so a failing assert does not leave data behind. Then I assert the October row comes first, checking its label, date key and mass (600, then 700 for September).